The picture-blending code is hard to follow. The helper that finds where two pictures overlap on a slide is called `ImageSize`, which suggests it measures one image rather than returning the shared region. In the blend routines, the class field that holds the blended output has the same name, `bmp2`, as the local second picture it is built from. So `this.bmp2` and `bmp2` sit side by side in the same statements and mean different bitmaps. I want clearer names for both, with no change to what blending produces on the slide.

The blend routines take two selected pictures, export them, and resize the second to its own size in points. They then call `ImageSize(shape1, shape2, bmp1, bmp2)`, which returns an array: width, height, x and y in bmp1, and x and y in bmp2. The first element is −1 when the shapes don't overlap. When `PicMix` is 1, the code builds a fresh bitmap in `this.bmp2` from `bmp2.Width` and `bmp2.Height`. It loops over the overlap, reads pixels from the two source bitmaps, writes results with `this.bmp2.SetPixel`, saves that bitmap as `xshape2.png`, adds it to the slide at the second picture's position and size, and disposes it.

The trouble is naming rather than behaviour. Inside these methods, unqualified `bmp2` is the resized second picture, and `this.bmp2` is the output field. The allocation line reads as if a bitmap is being sized from itself. Anyone editing the loop could easily drop or add a `this.` and end up writing into the source, or reading from the blank output. The helper name is also misleading. Its own doc comment says it computes the overlapping region of two pictures on the page, so `ImageSize` describes it poorly.

I'll rename the field to `bmp2out`, since it is only ever the output. I'll rename the helper to `Overlap`, which matches its comment and its −1 "no overlap" signal. An alternative is to rename the local second picture instead. But the helper's parameter and the other caller's locals also use `bmp1`/`bmp2` for the two inputs, so renaming the output keeps the input naming consistent everywhere. I'm also not turning the field into a local. That would be a reasonable cleanup, but it is a separate decision from a pure rename.

Both blend routines in this file need the same edits: the call to the overlap helper, and every use of the output field when it is allocated, written, saved and disposed. The comment above the first call names the helper, so it must change too. The field declaration and the helper definition live in another file that is probably part of the same partial class. A third file calls the helper and has a comment referring to pixel offsets "from ImageSize", so both the call and the comment there change. I still need to search the project for any other use of `this.bmp2` or `ImageSize`, such as other blend modes or the `else` branches, so nothing is left pointing at the old names.

Once the field is renamed, any unqualified `bmp2` has to resolve to a local or parameter, or the build fails. That gives a useful check: if some method silently relied on `bmp2` meaning the field, the compiler will flag it rather than let it change meaning. The pixel maths, the bounds from `picWidth`/`picHeight`, the offsets `obj2x`/`obj2y`, the save path and the placement arithmetic all stay exactly as they are.

A test should pin down that behaviour is unchanged. With two overlapping pictures and `PicMix` set to 1, `xshape2.png` should have the second picture's dimensions and the same pixels as before for each blend mode, and the new shape should land at the second picture's centre and size. With non-overlapping pictures, `Overlap` should still return −1 in its first element, and the existing message path should fire for a two-picture selection.